Moving a SerializableTerrainTile with SetPosition leaves its cached hash reflecting the old position. Tiles end up hashing by where they were built, not where they are, so hash-based collections and equality-driven lookups misbehave after a reposition. The hash should follow the tile's position.

The tile caches hashCode once in the constructor, and the doc comment says so. It XORs the terrain type, InstanceID, rect, displayTile (or 0 when null) and IsOverride. SetPosition replaces rect with a new one-by-one MapRect at the given coordinate but never touches hashCode. The rect feeds the hash, so a moved tile keeps the hash of its old position, and two tiles at the same spot can hash differently. I'll recompute hashCode in SetPosition right after assigning rect. I'll use the same expression as the constructor, including the null guard on displayTile, so the two stay consistent.

The InstanceID and IsOverride setters still don't refresh the hash. I'm keeping this change to the position path and rewording the doc comment to say where the hash is computed now. A test should build a tile, call SetPosition to a new coordinate, and check that its hash equals that of a freshly constructed tile at that coordinate with the same type.